When one receipt or payment call carries several rows for the same party (same GName and Handno), the running balance (Lj) on the second and later rows is wrong. Each of those rows ignores the rows before it in the same batch, so the balances do not chain. The ledger then shows the wrong cumulative receivable or payable. Each row's balance should include every earlier row of that party in the call, on both the receipt and the payment paths.

Today each row in the receipt loop sets IsSk, moves the negated Skje into Ys (or Yf on the payment path), negates Skje, and then computes Lj as dalYsyf.GetBalance(GName, Handno, trans) plus Skje. The comment next to it says the earlier updates are visible because the read happens inside the same transaction. That holds for whatever the loop writes to the database. The rows of ysyfList itself, though, are probably inserted only after the loop finishes, which is worth confirming. So GetBalance never sees them, and two rows for one party each start from the same stored balance instead of chaining.

I want to keep GetBalance unchanged. Making it aware of pending rows, or inserting each row inside the loop, would change the ordering the rest of the method depends on. Instead I add the contribution of the earlier list entries: the rows of ysyfList before the current info, filtered to the same GName and Handno, summed as Ys minus Yf. I filter on both keys because I take those to be the keys GetBalance sums by, which I should check. The earlier rows have already been processed, so their Ys or Yf is already set. Using Ys − Yf lets a list that mixes receivable and payable rows still net out. TakeWhile with a reference comparison stops at the current item, so the current row's Skje is not counted twice. The same fix goes into the payment path, and both comments need updating. A test should send two or three rows for one party plus one row for another party in a single call, and check that Lj accumulates for the first party and stays independent for the second.